When a Python script runs outside a Grasshopper context, the end-of-Grasshopper cleanup leaves scriptcontext.id at 0 and scriptcontext.doc at None. Scripts that run after a Grasshopper solution then lose the Rhino context. After a Grasshopper run, scriptcontext should be back in the Rhino state: id 1 and the doc set to the active Rhino document. Later Rhino scripts then behave normally.

Today the Python code type sets scriptcontext.id to 2 and scriptcontext.doc to ghdoc at the start of a Grasshopper run. Its end script, s_endGHContext, then resets id to 0 and doc to None. Any script run afterwards without a Grasshopper doc sees an empty context rather than Rhino's. The fix is to restore the Rhino state instead: the end script imports Rhino, sets id to 1, and sets doc to Rhino.RhinoDoc.ActiveDoc. I read ActiveDoc when the end script runs rather than caching a value. The active document may differ from the one at start, and we want whatever Rhino considers current.

The language tests need to follow this. The plain run with no ghdoc should report id 1 and a doc equal to RhinoDoc.ActiveDoc. The case that enters a GrasshopperGroup should still give 2 and "group doc" inside the group, and a later plain run should see 1. I also update the summary comment on the begin/end scripts so it describes the new restore behaviour.